Several order and type enums used by the company services have gained new members on both the data-contract and entity sides. The converters between the two sides do not know these values yet, so any request or result that carries one of them fails with NotSupportedException. The affected values are the Id ascending/descending sorts for autocomplete and search queries, the full set of new sort options for listing all companies, the BuySell intent and the BatchImport and Manual creation types. These values need to convert cleanly in both directions, so that callers can sort by them and records carrying them do not break.

Each converter in this class is a chain of equality checks that returns the matching member on the other side and ends in a throw of NotSupportedException. There are plain and nullable overloads. The nullable ones return null for a missing value and throw only for a present value with no mapping. Today the chains cover CompanyName and Relation for autocomplete ordering, LegalName and ShortName for search-query ordering, Sell, Buy and SellAndBuy for WantToDO, and Suggest and Claim for CreationType. For the all-companies ordering they cover the older members up through CompanyType, DepartmentName and Position. Any other value falls through to the throw.

The cause is simple. The enums now have members that no chain names. IdASC and IdDESC are new on both order enums. The all-companies order has IdASC, IdDESC, NameASC, NameDESC, Name_CZ_ASC, Name_CZ_DESC, VersionDateASC and VersionDateDESC. WantToDO has BuySell, and CreationType has BatchImport and Manual. The comments in the file already warn about this: a member added without a branch makes a round trip throw. That is the failure callers hit now.

I'll add one branch per new member to every chain, in both directions, and keep the existing form. That means appending else-if lines before the final throw. Every branch returns, so the else-if form behaves the same as the bare ifs above it. I considered casting by underlying number or parsing by name, since the two enums mostly share member names. I'm rejecting that. It would quietly accept unnamed numbers, and it would tie the two sides to identical numeric layouts, which I have no reason to trust. The explicit throw on unknown input is deliberate, and the comments spell it out, so I'm keeping it. A switch would read better, but reshaping this class now would only make the change harder to review.

Edge cases. Null into a nullable overload must still come back as null. A number cast into either enum that has no named member must still throw. BuySell and SellAndBuy are separate members. I'm mapping each to its own counterpart and not folding one into the other, because nothing tells me they mean the same thing. The mapping is name-to-same-name on each side, so Name_CZ_ASC goes to Name_CZ_ASC and not to NameASC.

Other work comes with this. The same enums are converted elsewhere. The all-companies order converter written in nested-if style needs the same eight members. CompanySizeType gains Median. The GetCompanyNameByResources order converters gain the Name and Name_CZ sorts, and the user search-by-name order converter gains its own new sorts. I still need to check every overload for the enums in this class, plain and nullable, in both directions, so none is missed. For the all-companies order, I should look for a nullable entity-to-contract overload. The enum definitions themselves must carry these members on both sides, or none of this compiles.

Tests should pin down a round trip for every new member through each overload: contract to entity and back should return the starting value. They should also check that null maps to null in the nullable overloads, and that an out-of-range number cast into each enum still throws NotSupportedException. A test that walks all defined members of each enum, with Enum.GetValues, and asserts that conversion does not throw would catch the next member added without a branch.